Several private methods in the flexible-line facility class still use placeholder local names such as flag, flag2, num, num2 through num18, and list2. Readers cannot tell what these variables hold without tracing every assignment. Examples are the opposite-direction result of a parallel check, whether a vector or normal is missing, a shared maximum radius across backed-up vertices, and indices already matched by position. I want these locals to have descriptive names that match their meaning, so the radius-limit and vertex-cleanup logic can be reviewed and maintained safely. Behaviour must not change at all.

The methods touched here are ReviceChainedItemVector (both overloads), the vertex restore loop that copies Radius and SingleRadius by vertex No, the method that carries MaxRadius and MaxRadiusSingle over from vertexsBak, RemoveVertex-style cleanup that returns whether anything was removed, RemoveVertexByRadius, and ReplaceLinkageItemPoint. All of them declare their locals up front with generic names. The comments already explain intent. For example, one says "a single mismatch sets it to zero, which means no common value", but the variable those comments describe is called num, so the explanation and the code don't connect.

I work out each variable's role from how it is used. The flag in the first ReviceChainedItemVector is passed by ref to IsParallel, and when true it makes the code flip the chained item's Vector by multiplying by -1.0. So it says the point runs opposite, and isOpposite fits. In the ref overload, flag and flag2 are set when Vector or Normal is NaN or near zero, which makes vectorMissing and normalMissing. In the backup-restore method, num and num2 start as vertexsBak[0].MaxRadius and MaxRadiusSingle and become 0.0 on any mismatch, so they are commonMaxRadius and commonMaxRadiusSingle. num3 walks vertexsBak from 1, which makes it bakIndex. num4 counts positions in vertexs and is added to list2 when points coincide, so vertexIndex and matchedIndices follow. In the equal-count branch num5 is simply index2 + 1, so nextIndex. In the two removal methods flag is set whenever RemoveAt runs and is returned, so anyRemoved. In ReplaceLinkageItemPoint, list2 holds the result of GetLinkedList and is iterated as UInt32 ids, giving linkedIds. num is the parameter formatted into the OnLine string, and interpolater matches GetOnLineInterpolater. num17 and num18 each hold vertexs[i3].No for the Radius and SingleRadius copies, so I name them radiusNo and singleRadiusNo.

I could also restructure things. The do/while loops guarded by an if look like plain for loops, the equal-count loop juggles index and index2 needlessly, and the duplicated No lookups could be merged. I'm choosing not to do any of that here. Every one of those changes carries a small risk of altering iteration bounds or evaluation order. A pure rename is trivially verifiable, and the goal is readability with zero behavioural change. Structural cleanup can follow separately once the names make the logic clear. The odd spellings in existing identifiers, such as Revice and isBackword, also stay, since renaming Revice reaches beyond locals.

The edge cases are only about correctness of the rename itself. Each new name must not collide with an existing local, field or parameter in the same scope. For instance, vertexsBak is a parameter alias in ReplaceLinkageItemPoint, and item is already an Int32 there. Every use site of the old name must switch over, including the ones inside conditions such as commonMaxRadius != 0.0 and the ref argument to IsParallel. Since these are method-local, no other file needs to change. It is probably worth a quick search to confirm nothing like reflection or generated code relies on local names, which would be unusual.

The MarshalAs return attributes and GC.KeepAlive calls stay as they are. The surrounding comments already describe the new names' meanings, so they need no edits.

For testing, the behaviour should be identical, so existing tests around these paths should pass unchanged. If coverage is thin, a characterization test would be worth having. It would pin the common-MaxRadius propagation when all backed-up vertices share a value versus when one differs. It would check that the vector flips when IsParallel reports opposite direction. It would check the X-axis and Z-axis defaults when both vector and normal are missing. And it would confirm that the removal methods return true only when a vertex was actually removed.